The Banco do Brasil return detail record is hard to check against the bank's CNAB 400 layout. Its properties carry no note of which columns they come from, so anyone reconciling a parsing error has to re-derive every offset and width from the Substring calls. Some behaviour also goes unstated: the detail sequence is not validated the way the header's is, error messages quote 1-based columns while the code uses 0-based offsets, and unknown event codes fall into a catch-all. I want the record documented in place so that a return file can be checked against the layout without reverse-engineering the parser.

Retorno_Transacao_BB is a struct of auto-properties filled by LoadStruct from one line of a CNAB 400 return file. For each field, the only record of position and length is the Substring arguments buried in try blocks: the sequence at 394 with length 6, nossoNumero at 70/10, the amounts as 13-digit runs such as the nominal value at 152, the occurrence date at 110 read as DDMMYY. A reader starting from the property list has nothing to go on. I am annotating the header struct the same way, so both record types should read alike.

The approach is documentation only. Above each property I put a short comment giving the layout name and the 0-based offset and length, in the same "offset /length" form I use for the header. I take the numbers from the Substring calls and the layout rather than inventing them. For properties whose position I cannot tie to a single read here, such as the fine amount, the CNAB model, the title id and the carteira, I give just the name and no offset rather than a guess. I could move the offsets into named constants, but that would touch every read and every error message, and the aim is to explain the current parser, not reshape it.

Inside LoadStruct a few behaviours deserve notes. First, the detail sequence is parsed but never compared to anything, unlike the header, which throws when its sequence is not 1. Second, offsets are 0-based while the messages quote 1-based columns, so offset 70 is reported as column 71. Third, the occurrence date adds 2000 to the two-digit year, and an impossible day or month makes the DateTime constructor throw, which the surrounding catch reports as a date error. Fourth, amounts are cents divided by 100 and then passed through Utilitarios.Truncar to two places. Existing comments already cover part of this in different words; I keep them and add the fuller phrasing alongside rather than rewriting them in this pass. On getOcorrencia I note which codes get their own values and that everything else, blanks included, becomes OUTRAS. Before writing that, I still need to check the method body so the sentence matches the switch exactly.

Edge cases worth recording follow from the same reads. A line shorter than 400 characters fails on the very first Substring, before the CNAB model is even checked. A two-digit year always lands in the 2000s. Truncar drops precision past two decimals and does not round.

Nothing behavioural changes, so existing tests should pass untouched. If I add tests, they should pin down what the comments now promise. Parsing a sample detail line should give the expected nossoNumero and document number. An amount field of "0000000012345" should give 123.45. A date field of "150324" should give 15 March 2024, and a bad month should throw with the date message. An unmapped occurrence code should map to OUTRAS. A detail sequence other than 1 should be accepted, in contrast to the header.